The FDJournalsAccess data row editor is out of step with the sibling journal-access controls. It still builds its layout settings through the WinForms-side layout helper with the old "Row" layout type, imports the old resources localizer namespace, and reports itself as a "Piece" when focus enters its panel. The main row control and the tab control have already moved to the business-layer layout helper and the new active-item kinds. This editor should load its "FDJournalAccessData" layout and announce selection the same way, so the project builds and selection handling stays consistent.

In Init the control creates a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutHelper.LayoutTypeEnum.Row for the "FDJournalAccessData" layout. When rowToEdit is null it takes the language and layout path from the parent collection's document; otherwise it takes them from the row. I keep both branches and their sources of language and path, and change only the helper class and the layout type. The sibling main row control now uses BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, so this editor should do the same.

The short reference LayoutHelper.LayoutTypeEnum in this file currently resolves through the using BELLERIA.GUI.Win.Common import. I could fully qualify every enum reference, as the main control does. Instead I add a file-level alias that binds LayoutHelper to the business-layer type. An alias takes precedence over a type pulled in by a namespace import, so the short name stays readable and stays unambiguous while BELLERIA.GUI.Win.Common is still imported for other things. I also drop the BELLERIA.Resources.Localizer import. The neighbouring files are moving their localization to BELLERIA.GUI.Win.LocalizeParameters and ComponentResourceManager, and nothing in this file should keep depending on the old namespace. I still need to check that no other member of this file relies on it.

The panel Enter handler still returns early in the designer. When it does fire, it raises OnItemSelect with ActiveItemType.Piece. The main row control reports IRowControl and the tab reports IRowCollectionControl, so I switch this one to IRowControl and leave the designer guard as it is. Listeners that branch on Piece probably need a look, since they will no longer see this control under that kind. A test should check two things. Both Init branches request the RowControl layout named "FDJournalAccessData" with the right language and path. Focus entering the panel outside design mode raises a selection argument of kind IRowControl that carries this control.